The test bench leaves recording CSV files in the database folder from earlier runs. A new test run then starts with old recordings already there, which can distort results or make checks on what gets recorded unreliable. Each run should begin with no leftover recordings.

In the Banco setup I write the chosen port into Setting.ini and truncate FileStato to an empty string. Then I launch the simulated PLC through socat, which runs PlcSimulato.exe under mono behind a pty linked to Porta. The simulator state starts clean, but nothing clears the *.csv files in GlobalVar.CartellaDatabase. Recordings from earlier runs are still there when the next run starts, so any check that counts or reads recordings probably sees stale data.

I delete every *.csv in that folder right after resetting FileStato and before the process starts. That way the PLC cannot write anything that the cleanup then removes. It follows the existing reset pattern and does not touch the recording code. The pattern only matches .csv files, so other files in the folder stay. Directory.GetFiles throws if the folder is missing, so I should check whether the folder is always there at this point. A test should show that a CSV placed beforehand is gone once setup finishes.